When a character unlock submits items, the "Item_Submitted" metric still goes through the old Obmelia-named logging call, LogMetricOBMELIA2. Crafting and the other menus are moving to the GPC logging path. This event should be reported the same way, so submissions are not missing or inconsistent in the analytics.

In CharacterUnlockMenu, after it looks up the submitted item with GenericEditor.GetItem(unlockData["ID"]), the menu calls Plugins.m.LogMetricOBMELIA2 with "Item_Submitted". The arguments are the character's display name, the item's display name, the amount consumed, a run of empty strings, the player level, and a final empty string. CraftingMenu logs its "Item_Engage" events for Craft and Consumed through the same OBMELIA2 call, and those calls are being moved to LogMetricGPC2 with identical arguments. I want the unlock submission to follow suit so every item metric goes through one backend.

The plan is a simple rename of the call. I keep all twelve arguments in the same order, since LogMetricGPC2 appears to take the same signature as the CraftingMenu call sites. Whether LogMetricOBMELIA2 can be removed depends on other callers, which I still need to check. A test should confirm that submitting items for an unlock logs "Item_Submitted" once through the GPC path, with the character name, item name, amount and player level in the same slots as before.